When a DSP block in Config\CenControlDspConfig.xml lists several meter values, only one meter position survives in the lookup. The first meter is overwritten by the last, and the last meter is not stored on its own. Both the first and last meter should be kept, so each block's meter range is known.

When `item.CustomPropertys.Count > 1`, the code reads the first entry of `CustomPropertys[1].Value` into `meter_start` and then immediately overwrites `meter_start` with the last entry. The existing comment even says so. The result is that `meter_start` ends up holding the last meter, and the first is lost. The obvious typo fix is to aim the second assignment at its own field. `ProcTypeIndexStruct` has no such field yet, so it gains `meter_end` next to `meter_start`, matching the existing `channel_start`/`channel_end` pair. The summary text also changes to mention the last meter.

When the value array has one element, both fields get the same number. When `Count` is 1 or less, `meter_end` stays at its default of 0. Anything that reads `meter_start` and relied on it holding the last meter probably needs a look. A test should load a block whose meter property has several values and check that `meter_start` is the first value and `meter_end` is the last.